The updater's file-name constants are named backwards. The name containing "InstalledPackage" actually refers to the release manifest inside a downloaded package, while the plain "PackageManifest" name is the installed manifest written to the game root. Anyone reading the updater or its tests easily mixes them up. I want the identifiers to say what each file really is: the installed record versus the release manifest shipped in the zip. The actual file names on disk and inside packages must not change, so existing installs and packages keep working.

Two constants in CompatibilityKeys cause confusion. PackageManifestFileName ("launcher-package.json") is what GameUpdater writes as an InstalledManifest after a successful install. It also reads it back as a fallback beside PackageFileName. InstalledPackageManifestFileName (".launcher-installed.json") is read from the staging directory as a ReleaseManifest after extraction, and its comment says it is the manifest inside a package. Each name describes the other's role, so code like ReadMetadata<ReleaseManifest>(… InstalledPackageManifestFileName) looks wrong even though it behaves correctly.

I'll rename them by role: InstalledManifestFileName for the file in the root, and ReleaseManifestFileName for the one in the package. The string values stay exactly as they are. These constants live in a compatibility class, and the existing comment already says the installed name must stay equal to GameUpdater's PackageFileName. Changing the literals would break reading older installs and existing packages. The ".launcher-installed.json" literal now sits under a name that doesn't match it, but that literal is a wire format and not mine to change. The comments on both constants still describe the roles correctly, so they can stay.

Every reference has to move with the rename. In GameUpdater that means the fallback read of the installed manifest, the staging read of the release manifest, and the final WriteMetadata call. In the tests it means the assertions that deserialize the installed manifest after an update, the cleanup list in Dispose, and the helper that builds the zip's manifest entry. Other callers probably exist and need a search. Since behaviour doesn't change, the existing tests are the check: an update still writes release id "r1" to the installed manifest, and packages built with the release-manifest entry still extract and validate.